When adding a foreign-currency item on a sales document, typing an exchange rate that isn't a valid number makes the form crash instead of letting the user fix it. An unreadable rate should be handled like an empty one: focus returns to the rate box and the item dialog stays closed.

In the currency branch, the handler already guards against an empty `txtKurs`: it focuses the box and returns before creating `fDodajTowar_waluta`. Anything else goes straight into `Convert.ToDecimal(txtKurs.Text)`, so text like "abc" or a stray second separator throws and nothing catches it here. The fix is to parse once with `decimal.TryParse`, fold its failure into the existing empty-check condition, and hand the parsed value to `f.Kurs`. Doing that avoids parsing twice. It also avoids wrapping `Convert.ToDecimal` in a try/catch, which would be heavier and would split the "bad rate" handling into two places.

TryParse uses the current culture, as `Convert.ToDecimal` did, so which separator gets accepted should stay the same. The empty-string test becomes redundant but is harmless. Whitespace-only or negative input still probably needs a look. A test should enter a non-numeric rate and check that the dialog never opens, that focus is on `txtKurs`, and that no exception is thrown. A second test should check that a valid rate still reaches `f.Kurs` unchanged.